A rich-edit helper in the update tooling needs to know a font's Panose family, for example to tell whether a face is decorative or symbolic before applying it. There is currently no way to query this, so the helper cannot classify fonts.

NativeMethods in the MakeUpdate namespace holds the P/Invoke declarations. Today it carries patch-related interop such as the PATCH_OLD_FILE_INFO struct, but nothing from gdi32. RichEditHelper has to read a font's Panose classification. That data lives in the OUTLINETEXTMETRIC structure, which GDI only fills in for a font selected into a device context. So I need SelectObject to put the font into the DC, GetOutlineTextMetrics to read the metrics, and DeleteObject to free the HFONT when I'm done.

I am declaring GetOutlineTextMetrics with an IntPtr buffer rather than a managed struct. The usual pattern is to call it once with a zero size to get the required byte count, allocate unmanaged memory of that size, call it again, and read the Panose bytes at their fixed offset. That sidesteps marshalling a variable-length structure whose string offsets trail the fixed part. The helper must restore the previous selected object before deleting the font, and it must handle a zero return, which is what raster fonts give because they have no outline metrics. A test should check that a known TrueType font yields the expected family and that a failing call does not throw.